The global cloud mask can stay up forever. When the uncover events arrive but the uncover condition rejects the payload, the listener for the last remaining event is still dropped after that first delivery. Later events that would satisfy the condition then go unheard, and the screen stays covered. The mask should keep waiting on its final uncover event until the condition passes and the mask ends.

Today `OnEvent` calls `base.OnEvent` and then removes any event in `pendingUncoverEvts` after its first delivery, calling `RmListener` and dropping it from the list. The uncover decision lives in the callback that evaluates `arg.uncoverPredicate`, which `base.OnEvent` probably invokes. If the predicate returns false, nothing calls `View.EndMask`, yet the listener is removed anyway. Once the last pending event is consumed this way, nothing is left that could end the mask.

I want the smallest change that keeps this one-shot behaviour while more than one event is pending. I'll add an `uncoverTriggered` flag. It resets in the start path next to `isRunning = true` and is set just before `View.EndMask()` where the predicate is nulled. Removal then happens only when `pendingUncoverEvts.Count > 1` or the uncover has fired. Because removal runs after `base.OnEvent`, an event that triggers the uncover sets the flag first and still gets cleaned up in the same delivery.

An edge case remains. An earlier non-final event is still removed even when the predicate rejects it, and I'm not changing that here. A test should cover three cases. With a single uncover event, a rejected payload followed by an accepted one must end the mask exactly once. After the uncover, the listener must be gone. Starting a new mask must clear the flag.